The character-select panel's close coroutine and its loading-screen local have cryptic names (Cl and SS). These make the scene-transition logic hard to follow and search for. Rename them so it is clear what each one does. Behaviour must not change at all: same sounds, timing, scene loads and loading-screen handling.

When the player confirms, the close handler stops the story's main sound, plays ChoseSound and starts a coroutine named Cl. That coroutine carries the whole transition. It keeps the object alive across the scene load and waits out FinalTime minus TimeForHyperSound. It then instantiates the HypLoading prefab, sets DontClose on its UI_Loading component and loads the main menu asynchronously. Much later it clears DontClose and destroys itself. The names Cl and SS say nothing about any of that. SS is especially confusing because it is set far from where it is finally reset.

I'll rename the coroutine to CloseRoutine and the local to loading, in camelCase as a local should be. The coroutine is private and started by direct call, not by string name, so only the single StartCoroutine call needs updating. I should still search the project for any string-based StartCoroutine("Cl") or StopCoroutine use; probably there is none. I'm not touching anything else: the flag writes stay the same, only the variable holding them is renamed. Compiling cleanly and getting the same transition in play mode is the real check.